The old lesson screen's report code (sellaVio's LessonReportFrm, working through LessonBLL) now builds inside this program. It expects the teacher-platform API class to fetch a course-plan lesson's detail, fetch a free trial lesson's detail, and post an after-lesson report for each kind. Those requests do not exist here yet, so the screen cannot load lessons or submit reports. They should exist, use the same teacher-platform base address and request path as the other calls, and fail quietly when an id or report is missing.

Today this API class has playback and error-report calls but nothing for lesson details or lesson reports. LessonBLL already calls GetCourseLessonDetail(coursePlanId, lessonId, true) and GetFreeLessonDetail(lessonId). LessonReportFrm calls PostCourseLessonReport(report, coursePlanId, lessonId). All of them test CurrentErrorType == ErrorCode.SUCCESS, and the two LessonBLL reads also test the result for non-null data. So I need to add these methods with those exact signatures, plus a free-lesson post to match, rather than change the callers or route them through some separate client.

Each method will build its path from GetTeacherFlatUrl(). The routes are v1/free-lessons/{id}, v1/course-plans/{plan}/lessons/{lesson}, and for posting the same paths plus post-lesson-report. Each sends through TeacherFlatSyncHttpRequest, like the rest of the file. Reads use HttpRequestType.Get. Posts serialize the report with JsonHelper.SerializeObject and use PostJson. The course-lesson read passes withNextLesson as its query parameter string, with the flag defaulting to true. I should check whether the server accepts "True"/"False", because that is what string.Format gives for a bool. When an id is empty or the report is null, I return a new HttpResponseResult and send nothing, as the existing playback posts do. Its data is probably null, so the LessonBLL reads' checks treat it as a failure instead of crashing.

I still need to check that the LessonReport and FreeLessonReport types these methods take are reachable from this namespace. A test should cover four things. First, each URL has the ids in the right positions. Second, blank ids or a null report produce no request. Third, the post body is the serialized report. Fourth, the withNextLesson parameter reaches the request.